In the expense-movement (FtrGiderHareket) record class, SetDegisenlerBosalt and SetDegisenlerKaldir do nothing when the caller passes a column name in lower or mixed case. The generated UPDATE also matches the row on ID instead of the gider-hareket key column. Both should work, so that updates change the intended row with the intended columns.

Both SetDegisenlerBosalt and SetDegisenlerKaldir call _kolonAdi.ToUpper() and throw the result away, because strings are immutable. The ContainsKey lookup on _degisenObje then uses the caller's original casing. Recorded keys are probably stored in upper case, so a name like "aciklama" never matches and the call silently does nothing. I'll assign the result back. I'll use ToUpperInvariant rather than ToUpper, so that a Turkish culture does not map "i" to a dotted capital İ and miss keys like "ID". The same dead ToUpper call sits in the sibling record classes in this namespace, and they need the same fix so the behaviour stays consistent.

Separately, the update builder appends "Where ID = " with the LinaLong of _ftrGiderHareketId. That value is the gider-hareket id, and the condition should compare it against GIDERHAREKETID. The schema still needs a check to confirm that column name. Tests should pin down two things: a mixed-case name nulls or removes the recorded entry, and the generated UPDATE ends with a GIDERHAREKETID condition.